The push result factory still maps a successful push to the old `PushResultStatus.Pushed` value. The status enums now use `Success` as the common success value, as the merge result already does. Until `PushResult.From` follows, this code falls out of step with the updated version-control API.

Today `PushResult.From(bool, PostPushAction)` turns true into `PushResultStatus.Pushed` and false into `PushResultStatus.Refused`, and leaves the pull mode at its default. The merge side already moves to a shared `Success` value instead of the per-operation name (`Merged` → `Success`), and the commit history request now takes renamed arguments. So the cause is probably a renamed member in the API's result-status enums, and `Pushed` likely no longer exists or is on its way out. The simplest fix is to map true to `PushResultStatus.Success` and keep `Refused` for false.

I also update the XML doc `see cref` and the inline comment so they don't point at a stale member. Other references to `Pushed` (callers switching on the status, tests) probably need the same rename, and I should search for them. A test should check that `From(true, …)` yields `Success`, that `From(false, …)` yields `Refused`, and that the action is passed through unchanged.